The local variable names in `loadComp` of `CloudSaveLoadMana` are hard to read. The version-error flag is spelled `isVarrror`. The two values that track the highest version found in the cloud backup are named `varStr2` and `varStr3`, which says nothing about what they hold, and `varStr3` is an int despite its name. I want these renamed so the version check and the backup summary text read clearly. Behaviour must stay exactly the same: the same comparison, the same message and the same load state.

`loadComp` reads `varStr` from the loaded data and turns it into a list of version strings through `VerasionMana.inst.getList`. It then walks that list. Each entry has its dots stripped and is parsed to an int. Whenever the parsed value is larger than the running maximum in `varStr3`, the int goes into `varStr3` and the original string into `varStr2`. If that maximum exceeds `VerasionMana.currentVarInt`, the flag `isVarrror` is set. Later in the method the flag sends the view to `loadState(20)`. The string maximum is printed in the backup summary next to the "ゲームのバージョン" label. None of this is wrong; the names just hide what it does.

I am doing a pure rename within this one method. The variables become `isVarError`, `maxVarInt` and `maxVarStr`. The new names state that these are the maximum version found, in its int and string forms, and they fix the typo in the flag. I am not touching `varStr`, `hantei` or `hantei2`, or the spelling of `VerasionMana`. The class name is used outside this method, and renaming it would spread the change past this file. The logic stays identical: the strict `<` comparison in the loop, the strict `>` against `currentVarInt`, and the empty-string and zero starting values. So an empty list or an equal version behaves as before.

Every use of each name is inside `loadComp`: the declarations, the loop, the version check, the summary text and the final `if`. All of them have to change together or the method won't compile. A test should check that a backup with a version newer than the current one still leads to state 20. It should also check that an older or equal one still shows the highest version string in the summary.